This is a readability cleanup with no change in behaviour. In the keyboard selection handler, the local variable named `ret` is not a return value. It records which axis the view should scroll along after a move or resize: 1 for vertical, -1 for horizontal, 0 for none. Readers have to go back to the comment to learn this. Separately, `Initialize` wraps every callback pointer in an `(IntPtr)` cast that appears redundant and makes the eight lines hard to scan. Both spots should read clearly, and keyboard navigation, scrolling and overlay callback binding should behave exactly as they do today.

The key handler builds a `startBox` from the active cell and the selection, and an `endBox` from the active cell alone. It then switches on the key. For shift-resize, ctrl-resize and plain arrow moves it sets `ret` to 1 for Up/Down and -1 for Left/Right. The value is 0 by default and stays 0 on branches that don't assign it. After the switch, `ret` decides which corner of `startBox` becomes `scrollBox`, using `norming.Row` for the vertical case and `norming.Col` for the horizontal case. It is then passed as the last argument to `DisplayHelper.ScrollIntoView`. So the variable is a direction flag that is both consumed locally and forwarded, and the name `ret` hides that.

I'm renaming it to `scrollDirection`. That matches how it is used in both places: choosing the edge to scroll to, and telling `ScrollIntoView` which axis to follow. I considered an enum with Vertical, Horizontal and None values. I decided against it because the value crosses into `ScrollIntoView` as an int, and changing that signature touches another component for no functional gain. The comment near the declaration already explains the 1/-1/0 meaning. I'll keep it and reword it around the new name, so the encoding stays documented at the point of declaration.

The rename has to be complete within the method. That covers the declaration, every assignment in the Right, Down, Left and Up resize branches, the three ternaries in the ctrl, shift-single-step and plain-arrow branches, the three comparisons in the scroll-edge block, and the argument to `ScrollIntoView`. The inline comment on the -1 branch still makes sense as written. The early `return`s when `Resize` or `CtrlResize` fails stay where they are, so the default value of 0 is never observed on those paths. Nothing outside the method reads this local.

The second cleanup is in `Initialize(ref CallbackInfo callbackInfo)`. Each of the eight `Marshal.GetDelegateForFunctionPointer` calls casts its `OverlayLayer_*` field to `IntPtr` before passing it. Dropping the cast only compiles if those fields are already `IntPtr`. I need to confirm how `CallbackInfo` declares `OverlayLayer_create`, `_destroy`, `_addRange`, `_deleteRange`, `_clearRanges`, `_updateVisibleRanges`, `_enable` and `_disable`. If any of them is a `long` or a raw pointer, the cast is doing real work and must stay for that field. If they are all `IntPtr`, the cast is an identity conversion and removing it changes nothing at runtime. The delegate types and the fields being assigned stay the same.

Edge cases are limited because neither edit should alter semantics. For the handler, I'll check that keys which leave the direction at 0, such as branches that only move `endBox`, still scroll to `endBox.Start`, since that is the default for `scrollBox`. For `Initialize`, a null pointer in any field would fail the same way with or without the cast. The native side fills `CallbackInfo` and should be unaffected, because the struct layout isn't touched.

There is no new logic for a test to cover, so I want tests that pin current behaviour. For keyboard handling: shift+Right and shift+Left resize horizontally and scroll to the moved column edge according to `norming.Col`. Shift+Up and shift+Down do the same vertically using `norming.Row`. A plain arrow collapses the selection and scrolls along the arrow's axis. For the interop side, a startup or smoke test that exercises overlay `create`, `addRange` and `destroy` through the bound delegates confirms the callbacks still resolve after the casts are gone.